Closing the combo's popup without confirming a choice still writes the highlighted list item into the grid cell. For example, a user arrows to another entry and then dismisses the popup. A cancelled popup should leave the cell's current value untouched. Otherwise merely browsing the list silently changes data, such as an employee's department.

The close handler writes a value whenever the list box has a SelectedValue and the combo is attached to a grid view. It never looks at how the popup was closed, so a cancel is treated the same as a confirm. I'll add a check that e.CloseMode is not PopupCloseMode.Cancel in front of the existing conditions. That blocks only a real cancel and leaves all other close modes writing as before.

There is a second problem in the ValueMember branch. It reassigns DataSource from the focused row before writing EditingValue. Reloading the list can probably reset the list box selection, so reading SelectedValue afterwards may pick up the wrong item. I'll capture the selected value into a local first and write that local.

A test should highlight a different item, close the popup without confirming, and assert the row still holds the old department. It should then reopen the editor, select an item, close the editor normally, and assert the new value is stored. The test's close path uses a ToolStripDropDown with a Keyboard close reason. Whether that maps to PopupCloseMode.Cancel still needs a look, because the first assertion depends on it.